When fetching the Firebase ID token fails after a login or account link, nothing tells the caller. The success path runs on a good token, but a failure just goes nowhere, so the login flow can hang with no error shown. Token-fetch failures during login, link and the follow-up login step should report through the existing login failure callback, so callers can handle them.

At each place where we call the token-fetch helper after a Firebase sign-in or link, we pass only a success lambda. That lambda logs the uid and then invokes either successLoginCallback with the login type, uid and token, or linkSuccessCallback. No failure handler is passed. The other caller of SdkManager.Instance.GetIdTokenAsync passes null for its second argument, so the helper probably takes an optional failure delegate that nobody wires up. When the token request errors, neither callback fires, and whatever UI waits on login is stuck.

The simplest fix is to pass this.failLoginCallback as the failure argument at each of these sites, including the two link paths, so we reuse the path callers already listen to. I don't want to build a separate link-failure route. The other caller that passes null should pass its FailLogin handler too. I still need to check that the helper's failure delegate signature matches failLoginCallback's, and that failLoginCallback is always assigned before these paths run, or invoking it will throw. A test should force the token fetch to fail and check that the failure callback fires exactly once and the success callback never does.